Inserting content into a Word document fails with a null reference error when the component's Nodes collection is null. This happens both when adding to the beginning in advanced mode and on the path that inserts deep clones into a section body. An empty or unset Nodes should insert nothing rather than crash, so that reports still generate.

In the advanced branch, GetDocument().AddToBeginningAdvanced is passed Nodes.ToArray() ?? new Node[] { }. The fallback does nothing useful. ToArray is an extension call on Nodes, so a null Nodes throws before the ?? is ever reached, and ToArray never returns null anyway. The guard sits on the wrong side of the call. The same gap exists further down, where foreach over Nodes inserts node.Clone(true) into section.Body.ChildNodes at index++. Iterating a null Nodes throws there too.

I'll move the null check onto Nodes itself. In the advanced branch that means (Nodes ?? new Node[] { }).ToArray(), and the loop gets the same fallback. I'm doing this at the point of use rather than forcing Nodes to be non-null at construction, because other code probably assigns it and I'd rather not change that contract. The non-advanced paths move the original nodes and still need a look for the same null issue. Tests should cover a null Nodes in both the advanced call and the clone-insert loop, and expect no exception and no nodes inserted.